When the serial adapter is unplugged while the configurator is polling, the failure goes unreported. The app should then stop polling, close the port, clear the Connect state and show the same "Cannot open port …" message it gives when the port cannot be opened at all.

Start sets _process, opens the transport and runs MeasurementLoop on a new thread. The try ends once the thread starts, so its catch covers just a failed open or start: it clears _process and raises ErrorConnect. If the port fails later, the exception comes from the poll thread. No handler is registered there, so it probably either kills the process or silently ends polling. The port stays open and the form still believes it is connected. The fix is to run MeasurementLoop inside a try on that thread and, on failure, call Stop and raise ErrorConnect. I leave the loop itself alone. The one edge case is that Stop closing the port can also make the loop throw. I therefore react only while _process is still true, so a user's disconnect is not reported as an error.

The form's opros_ErrorConnect has to clear setting.Connect too, so the UI goes back to disconnected after either failure. A test should connect to a simulated device and wait for a reading. It then disposes the device and checks three things: the status text reads "Cannot open port " plus the port name, setting.Connect is false, and the transport is no longer open.